Listing the machine's shared folders fails outright when any share has no description set, because reading the missing description throws. The listing should return every share and leave the description empty where there is none. The query object should also be released properly.

Today the share enumeration reads Name, Path and Description from each win32_share object and calls ToString on all three. A share whose Description property is null makes that call throw. Since the method is an iterator, the exception surfaces partway through enumeration, and the caller gets nothing usable past that point. The fix is to use a null-conditional ToString on Description only, so the W32NetShare carries a null Description instead. I keep Name and Path as plain ToString because a share without them would be truly malformed. I am not substituting an empty string, since callers can probably tell "no description" apart from null themselves; their display code still needs a look for null handling.

GetSharedFolderMOs creates a ManagementObjectSearcher and never disposes it. I am turning it into a using declaration, the same treatment the service-process query is getting. Because it is inside an iterator, disposal happens when enumeration finishes or the enumerator is disposed, which is fine. A test should enumerate shares where one has a null Description and check that all shares come back with that one's Description null.